The program breaks when it runs on a system whose path separator is not a backslash. The document icons in the DateiImg folder and the vehicle logos cannot be loaded. A file the user picks also comes out with the wrong name and folder when its path uses forward slashes. Paths should work with either separator, so that documents and pictures show up correctly on any platform.

In frmMain, the document list builds each icon path by joining StartupPath, "\DateiImg\" and the icon name, then passes that to Image.FromFile. Where the separator is "/", a path built with literal backslashes does not resolve, and FromFile throws. When a document is added, strFileName is split on "\" to get strName, and strPfad is cut at LastIndexOf("\"). A path with only forward slashes has no backslash, so the split gives the whole path as the name and LastIndexOf returns -1, which makes Substring throw. I keep the existing string joins and replace every backslash with IO.Path.DirectorySeparatorChar just before FromFile. That touches less than rewriting each join with Path.Combine. Parsing accepts both characters, using Split("\"c, "/"c) and LastIndexOfAny.

frmKontakt has the same splits, icon loads and trailing-backslash check, and the vehicle-logo load in frmMain uses lstviewItem.Text directly. Those need the same treatment. A test should put icons and logos beside the program, start frmMain, and check that a picked file with forward slashes is stored with the right name and path. Any folder the test creates has to be removed again afterwards.